When a second component requests an asset bundle that is already in the loading queue, it never gets the bundle, because only the first requester's owners are recorded. Bundle loading from the editor platform path also appears to build a wrong path. Each download object is never released after use, which leaks memory across many map loads. All requesters should receive the bundle, paths should resolve, and resources should be freed.

Today the queueing method adds an objname to loading_queue and a copy of owners to queue_owners only when the name is not already queued. If it is already queued, the call does nothing, so later owners are silently dropped and never get the loaded bundle. I want the later owners merged into the existing entry at loading_queue.IndexOf(objname), skipping any owner already there, so nobody gets it twice. Merging is better than enqueuing a duplicate entry, which would download the same bundle again. The platform string is "editor" with no separator. It is probably joined directly to a file name, so I am making it "editor/". Other places that build paths from platform still need a check that they do not add their own slash.

After the download finishes, including the error branch that calls error_func, the download object is never disposed. I want Dispose called once, after that error check and before loading_queue.RemoveAt(0), so it runs on both outcomes. Nothing later in that method may read download after it is disposed. Tests should check that two requests for the same name leave one queue entry holding both owners, that repeated owners are not duplicated, and that the editor path resolves.